The length-unit enumeration names inches in many different ways across the codebase: `inches`, `Inch`, `In`, `IN`, `unitsIn`, `ImperialInch`, and `English1`. This makes call sites hard to read and easy to get wrong. Every place that means inches should use one consistently cased name, `Inches`. That includes the floor panel CDT output plug-in, which passes inches when it builds decking, saw lines, lifting points and center of gravity. Behavior must not change.

In the floor panel export loop, each panel goes through `FloorFastenerHelper.GetDeckingMembersData`, `CreateFloorSawLineObjs`, `CalculateFloorPanelLiftingPoints` and `CalculateFloorPanelCenterOfGravity`. Each call passes `Units.LengthUnits.inches`, the lowercase spelling. Other call sites use `Inch`, `In`, `IN`, `unitsIn` and `ImperialInch` for what the nearby comments describe as inches, and `English1` for what its comment calls "English1 length units". I'm consolidating all of these onto one name, `Inches`, so readers don't have to wonder whether these names mean different things.

The simplest path is to switch every call site to `Inches` and not add a new method or overload. The helpers already take a `LengthUnits` argument, so only the enum member name changes, and the arguments stay positional and in the same order. The `English1` case in the minimum-offset property needs care. Its comment speaks of "English1 length units", so I should check in the enum that `English1` really maps to inches before I fold it in. If it doesn't, the upper bound of 999 would change meaning. The comment there probably needs updating too. The same goes for `ImperialInch` in the tolerance conversion.

The rename breaks every file that still uses the old names. The compiler will flag the removed members, so I'll rely on a full build across all projects to find any I missed. Any serialized or persisted enum values need a look to confirm that the underlying integer value stays the same. A test should pin down that `DistanceToInternal(1, Inches)` gives the same internal value as before. It should also check that exported decking coordinates for a sample floor panel are unchanged.